Under Mono, dialogs that hide the control box open with a smaller client area than designed, so their bottom content is clipped. On Windows they look right. The angaż wage-conditions form and similar dialogs should show their full designed client size on Mono too.

In InitializeComponent, the form sets ClientSize, then ControlBox = false, and only after that sets Text. My reading is that on Mono, hiding the control box while the caption is still empty drops the title bar. Setting Text then brings the caption back, but Mono keeps the outer window size. The caption's height is therefore taken out of the client area, and a 772×514 client comes out shorter. The simplest fix is to set ControlBox = false after Text, with a comment explaining why. Re-applying ClientSize in a Load handler would also work, but it would spread the workaround into code-behind in every form.

The same ordering occurs in many dialogs. FrmXJezykiDM, FrmWczytajKonto, ExportDoXLS, SlTerminyDopisz and others all need the same move. Designer regeneration will probably put the line back in the old place, so the comment has to stay with it. A test should open these forms under Mono and check that ClientSize equals the designed value. It should also confirm that the control box stays hidden and that the caption text still shows.